Model objects that carry extra, unmapped JSON properties don't compare equal when those extra properties match, because the comparison goes by object identity. Two models deserialized from the same JSON should count as equal and hash the same, including the additional properties, so they behave correctly in sets, dictionaries and test assertions.

Right now Equals in this model checks AdditionalProperties with a reference check followed by AdditionalProperties.Equals. That property is an ExpandoObject, and as the existing comment says, the ExpandoObject comparison is by reference. GetHashCode likewise uses the ExpandoObject's reference hash. So two instances with identical extra fields are unequal unless they share the same cached object. The same pattern, sometimes a bare ==, appears across the other model classes, so they all need the same fix.

The underlying data lives in _jsonExtensionData, which is a JToken. I'll compare with JToken.DeepEquals on that field and hash with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent by value. I'll leave the existing null guards on AdditionalProperties in place and drop the comment that describes reference semantics. A test should deserialize the same JSON, with an unknown property, into two instances and assert they are equal with equal hashes. It should also confirm that a different extra value makes them unequal, and that both-null cases still compare equal.